The livestock load forms (the GestionCargas screens) each name "female" through a different constant. One form uses Enums.Sexo.Hembra, another Animal.TiposSexo.Hembra, another ExternalDataEnum.Sexos.Hembra. They also import many namespaces they no longer use, which ties the forms to unrelated parts of the solution and makes them harder to move or build on their own.

All these forms should express "female" the same way, through the business layer's sex type. The animal lookup must keep behaving exactly as it does now. Only female animals are accepted, and a male typed in still gets the "animal not found" message.

In this form, when sleEvento holds event 18, the lookup first searches listaAnimalesAptos in memory. It matches on RP, IdentificadorElectronico or Trazabilidad, whichever radio button is checked, and also requires Sexo to equal the female value. If nothing is found, it calls Operatoria.BuscarAnimalExistenteSinDependencias. That call gets the typed value in the matching slot, the current EstablecimientoId, and the female value as the sex filter. After that, bovino.Sexo is checked against female once more, because the animal may have come from either path. A non-female gets dxErrorProvider's AnimalInexistente error on teRP. All three places read female as (int)Enums.Sexo.Hembra.

The sibling forms reach the same idea through Animal.TiposSexo.Hembra and ExternalDataEnum.Sexos.Hembra. The business layer already has CN.tipoSexo. I want every load form to cast that one, so the forms depend on Negocio for sex and not on assorted helper enums. I could keep each form's local spelling and only prune usings, but that leaves three sources of truth for the same integer. Picking the Negocio type is the smallest move that makes them agree.

The one real risk is the value. Everything here compares integers: the in-memory filter, the sex argument sent to BuscarAnimalExistenteSinDependencias, and the post-lookup recheck. So (int)CN.tipoSexo.hembra must equal what Enums.Sexo.Hembra produced. If it differs, females silently drop out of listaAnimalesAptos matches, and every hit gets reported as AnimalInexistente. I still need to open CN.tipoSexo and confirm the underlying number before switching. I also need to confirm the member is spelled hembra in lower case. The literal 18 on sleEvento is an event id and stays as is; I shouldn't confuse it with other uses of 18 elsewhere.

Beyond the sex constant, this file imports several namespaces that nothing here appears to use. These are DevExpress.XtraGrid.Views.Base.Selection, the GestionCargas BindingList and VMs namespaces, and the two Negocio DTO namespaces. I'll drop them and let the compiler confirm nothing resolved through them. Once the Hembra references go, I should also check that nothing else in this file still refers to Enums. The sibling forms get the same treatment.

In the partos-style form, the Where that builds listaAnimalesAptos also moves to CN.tipoSexo.hembra. The lookup there of the establishment parameter by reference TipoRP probably needs its own replacement, since it goes through the same external enum. The same applies to any other form that relied on a shared Enums class for the search-by parameter. Those forms likely need a small local definition. That sits alongside this work but is not part of this file.

A test should pin down behaviour, not spelling. Take a female whose RP, electronic identifier and traceability are each typed with the matching radio button checked; each should be found, both from the cached list and through the query fallback. Matching should stay case-insensitive. A male with the same RP should still produce the AnimalInexistente error and leave focus on teRP. Null RP, IdentificadorElectronico or Trazabilidad values in the list must not throw. The sex value passed to the fallback query should also be asserted to equal the one the in-memory filter uses.